The GMS connect-status handler in the slot protocol uses meaningless local names (num, text, text2) for the status code, the success/failure suffix, and the endpoint address. This makes the logging and monitoring code hard to read and review. Rename these locals to describe what they hold. The connect log line and the posted monitoring payload must stay exactly the same.

Today OnConnectStatus casts args.Code to an int called num. It picks " success" or " failed" into text and stringifies CurrentEndPoint.Address into text2. All three are then used in the Logger.ConnectInfo message and its address argument. text2 is used again in the EndPoint field of the anonymous status object that gets serialized and posted to the PerformanceMonitor. None of these names says what the value is, so anyone reading the log format has to trace each one back. I'll rename them to code, result and address. I'm keeping the expressions, their order, the interpolated strings, the early return for ConnectTimeout and ConnectCanceled, and the serialized object shape as they are.

This is purely a rename. I am not reworking the logic, for example to guard against a null CurrentEndPoint, which the existing comment says is assumed set by ConnectAsync. That would mix a behaviour change into a readability edit. The only risk is missing an occurrence, so I'll make sure the EndPoint field in the status object picks up the new address name too. The locals are method-scoped, so nothing outside this handler should need to change. A test, if any, would confirm the logged message text and the serialized EndPoint value are identical before and after.